When the startup loading work fails during the update check (for example, when the update list gives a version that cannot be read), the failure goes unreported, the app may still count itself as up to date, and elections and parties are never loaded. Startup should log the failure, not claim to be current, and still load elections and parties. Adding an instance should also stop creating an unused main window when the name is left empty.

In bgWorkerLoading_RunWorkerCompleted I go straight on to the instances file and never look at e.Error. If the worker throws during the update check, the exception is dropped, m_upToDate keeps whatever it held, and Globals.ReadAvailableAPElections and Globals.ReadParties, which the worker probably calls only after the check, never run. So the app opens with no elections. I don't want to wrap each step inside the worker. Instead, when e.Error is set, I log it through ErrorLog with a "Loading: " prefix, set m_upToDate to false, and call both readers on the UI thread. If the error came after one of them had already run, that one runs a second time, which should be harmless.

The new-instance handler builds a FormMain before it checks the name, so an empty name leaves an orphan form. It also never disposes the FormInstanceName dialog. I'll create the form only inside the non-empty branch and dispose the dialog before SaveInstances. A test should point UpdateListURL at a product list with an unreadable version and then check that the status label shows its message and that Globals.availableElections is not empty.